The behavior tree tests have no coverage for the reactors that act on scene objects: cloning an object under a parent at a set position, reparenting, hiding, and assigning a material. A regression in any of these would pass unnoticed. A test should prove each one works after a short run.

Right now the test class exercises other reactors, such as the share panel and chapter change, by checking the log text. Nothing covers object manipulation. For these reactors the log is a weak check, so I want to assert on real scene state. I'll build a cube with a MeshRenderer, a holder, a ball, a box and a red Diffuse material. I pass them to a tree named "Objects" through the Tree helper with named bindings, then advance two frames. The Objects tree asset still needs a look to confirm its binding names and the values it expects.

The assertions should pin the concrete outcomes. The holder gets a child named "Copy0" with local position (1, 2, 3). Ball's parent becomes holder's transform. Box is inactive. The cube's renderer sharedMaterial is the same instance as the red material. I check sharedMaterial with Assert.Same rather than material, because reading material would create a copy. Two frames is probably enough for the tree to tick through every step, but I should confirm that against how the tree is laid out.